The quest claim button ignores the DISABLED state. When a quest's claim state becomes disabled, the button keeps whatever enabled state it had before, so players can still press claim when they should not. Disabled should grey the button out and refresh its layout, the way the other handled states do.

SetClaimButtonState reacts to only two states right now. ACTIVE and CLAIMED both set Enabled to true and call layout.forceRefreshLayout(). Every other ClaimButtonState falls through and does nothing. That includes DISABLED, so the button keeps its previous enabled state. If it was active before, it stays clickable. I'll add a DISABLED case that sets Enabled to false and then forces the same layout refresh, so the visuals match the new state. It follows the existing if/else-if chain. I'd rather not fold it into a single assignment like Enabled = state != DISABLED. That would change how the other, unhandled states behave, and the doc comment promises that those change nothing here.

The summary comment above the method also needs updating, because it currently says only ACTIVE and CLAIMED are handled. A test should check three things. DISABLED turns Enabled off and triggers a refresh. ACTIVE and CLAIMED still enable the button. Any other state leaves Enabled unchanged. I should probably also check whether callers already work around the missing DISABLED handling somewhere else.